Receiving mail with the POP3 receiver fails when the caller has not subscribed to every event. A plain receive with no handlers, or one with a wrong password, should finish quietly. A second receive started on the same receiver while the first is still finishing must keep its connection and deliver its messages.

Right now the receive path raises RecvPop3Event, ExpPop3Event and LogPop3Event with no null check. If nobody subscribed, the first log line after a command throws a NullReferenceException. That exception goes to the catch, and the catch calls ExpPop3Event, which is also null, so the error escapes to the caller. Each raise site needs a null guard. I add none to the rest of the event plumbing. There is a second problem. m_sr and m_ns are fields shared by every receive on the object, and the finally block closes them without holding the lock that the session body holds. When the first receive finishes while a second is mid-session, it closes the second one's reader and stream under it.

I could make the streams local to each call. That reshapes the whole session, though. Closing them under the same lock(this) is smaller. The first receive then waits until the second releases the lock. A repeated Close on streams that are already closed should be harmless, but that is worth confirming. Two tests should cover this. One receives with no handlers, with both the right and the wrong password. The other holds a second receive open inside the first's RecvPop3Event and checks that no exception fires and that the second still gets both messages.